Some cab parts are not bound in the scene. A few fields on the bus scripts use different names for parts that other scripts also refer to: Fortochka versus fortoch, rool versus shtorka, knop11 and knop12 versus knop and knop1, venr versus ventr. A field under the first name can get a placeholder of its own, or nothing at all, instead of the real part. The sound controller's window field is wired by hand today, and only that one. Also, the maz's panel buttons stand at the wrong height when the scene loads, so they do not look raised until pressed. Every script that names a shared part should reach the same object, and the maz's buttons should start raised.

Today Scene fills a script's fields through Placeholder, which looks the field's name up in the scope's objects. For the bus, a few scripts name the same physical part differently. SoundController.Fortochka, for example, means the cab window that others call "fortoch". The only fix so far is a one-off line in Load that assigns sound.Fortochka by hand. That covers one field on one component. Any other field named rool, knop11, knop12 or venr probably still resolves to a separate object, so the two scripts never see each other's changes.

I would rather fix this where names are resolved than add more hand assignments. I'll keep a static map of alias to canonical name for the bus scope. At the top of Placeholder, once the scope's objects are fetched, when the scope is "bus" and the name is an alias, I swap in the canonical name before anything else runs. That way the Material, AudioClip and GameObject paths all share it. Limiting it to "bus" matters: the maz or other scopes may legitimately own a "knop" or "ventr" of their own. Once the map handles Fortochka, the manual Fortochka line in Load is redundant, so it goes.

For the maz, Load already attaches knpb to knpb1 through knpb15. Each button's mesh knpN has to start in its raised position, because panel only pushes it in on a press. Buttons 8 and 9 sit somewhere else, so they get their own vector. Tests should check that a fresh scene has knpN at y 0.1761586 for the other buttons, and that it drops to the pressed height after a press. They should also drive the window, curtain and stalk controls through the host, so that both scripts can be seen acting on one object. The host's Scroll now waits two frames, because knop1 learns of the pointer a frame after knop2.